Some local variables in the plugin carry names that say nothing, or that mislead. In the curve parser, the parsed level of each entry is held in `level_`. In the pickup patch, an `ItemDrop` is held in `go`, which reads like a GameObject and sits right next to a real GameObject called `itemGo`. Anyone reading or reviewing the fish-grading and curve code has to stop and work out what each variable holds. The names should describe what the variables contain. The plugin's behaviour, including parsing, staging and grading, must stay exactly as it is.

In the curve parser, each comma-separated part is split at the colon. Both halves are parsed with the invariant culture, and a pair is added only when the colon index is above zero and both parses succeed. The level side lands in `level_`. The trailing underscore probably keeps it from clashing with a `level` name in the surrounding method, but it reads like a typo. `pointLevel` says that this is the level of one curve point, and it avoids any clash. The only uses are the out argument and the KeyValuePair constructor, so the change stays inside that loop.

In the pickup postfix, `Plugin.ItemOf(__instance)` returns an `ItemDrop`, yet it is stored as `go`. The code then takes `go.gameObject` into `itemGo`, so the names suggest two GameObjects where there is only one. I'll call the ItemDrop `drop`. It is used in the null guard, in the read of `.gameObject`, in the re-pickup branch that sets `p.Item`, and in the first-pickup read of `m_itemData`. Every one of those has to change together, or the code won't compile. I'm keeping `itemGo` as it is, because it really is a GameObject. A wider rename, or pulling `drop.m_itemData` into a local earlier, would be a separate change, so I'm leaving both alone.

This is purely a rename. Conditions, the order of calls and the early returns all stay the same. The compiler catches any reference I miss, so the real check is a clean build. Beyond that, an existing parse test is enough if one exists. It should show that a curve with a malformed entry still drops only that entry, and that a fully unparsable curve still returns the fallback. A pickup by the local player should still stage or re-follow the catch the same way.